The quest UI code in UIQuestManager and ItemQuest is cluttered with redundant copies of loop indices, such as count_2, countItemQuest_2 and count, plus a single-use temporary string. These make the loops harder to read. They should be tidied up with no change in behaviour.

In UIQuestManager, the loop that instantiates each ItemQuest copies i into count_2 and then uses that copy for the object name and for InitData. The refresh loop does the same with countItemQuest_2. None of these loops build a closure or lambda that would need a per-iteration capture. The copies are just noise, so I can use i directly and the names and indices stay the same.

The loops in ItemQuest over uiQuestManager.itemQuests carry the same kind of count copy, so they get the same cleanup. The timeWatAds temporary is used only once and can be inlined into SetText. That leaves the format string and its Hours/Minutes/Seconds fields as they are, including the existing note that whole days are dropped. I'll leave that behaviour alone. It is worth checking the other quest files for the same pattern. A test should confirm that item names still read "Item Quest N", that InitData receives matching indices, and that the timer text is unchanged.